The form designer code wraps every image assignment in an explicit cast to System.Drawing.Image, for example when setting the image of magicWand, magicWand1, editLocationBtn, deleteLocationBtn and addLocationButton from ImageResources. These casts add noise, make the designer file harder to read and diff, and are inconsistent with the cleanup happening in the other forms of the application. I want these image assignments written plainly, with the resource property assigned directly, while every control keeps showing exactly the same image and behaving exactly as it does now.

Right now the designer-style initialization sets each control's Image with a redundant double-parenthesized cast, such as ((System.Drawing.Image)(ImageResources.magicwand)). This happens for the magicWand and magicWand1 picture boxes and the edit, delete and add location buttons, and the icons are magicwand, edit, navigate_minus and AddIconSmall. Nothing is broken. The casts are just clutter. The same pattern is being removed in the other forms that share the OutlookSync namespace, covering toolstrip buttons, menu items, picture boxes and ImageList additions. I want this file to match them.

The fix is to drop the cast and assign the property directly. That only compiles cleanly if the ImageResources properties have a type that is assignable to Image. They are probably typed as System.Drawing.Bitmap, as generated resource accessors usually are, so an implicit upcast covers it. If one of them returned object, removing the cast would be a compile error. So the build itself is the check, and I'll still look at the ImageResources accessors for magicwand, edit, navigate_minus and AddIconSmall to confirm. I'm not touching the ApplyResources calls, names, TabStop settings, border styles or click handlers. The only change is the assignment expression. I'm also deliberately not moving these images into the form's .resx, even though resources.ApplyResources is right there. That would change how the images are loaded and is out of scope.

There is one risk. If this file is designer-generated, a future regeneration could put the casts back. That is harmless but worth knowing. A test doesn't add much for a pure refactor. If anything, a smoke check that constructs the form and asserts that each of these five controls has a non-null Image would pin down that the images still load, and a successful compile covers the type question.